In the tutorial, the robot should hand out its quest when the player first reaches it, then take the carried pickups and end the level. Setting a quest to the state it already holds still notifies listeners, which probably disturbs this flow. Listeners should hear only real state changes.

Today SetQuestProgress stores the new progress, clears Delivered on Reset or NotActive, and then always invokes OnQuestStatusChanged. The robot sets a ready quest ready again when a status change brings the player back to it. So a listener reacting to the change can probably trigger another same-state call, which notifies again, giving repeated or looping handling. I compare the old progress with the new one before assigning, and only invoke the event when they differ. Guarding inside each listener would spread the check around, and that is harder to keep right.

The Delivered reset stays unconditional, so setting Reset twice still clears deliveries. A test should start the tutorial level with no quest, collect three pickups, and reach the robot. It should then confirm the quest becomes a Pickup quest, all three are delivered, the game ends, the score is saved, and no errors are logged.